Several operations reach the business objects through redundant explicit casts, for example casting `uow` to `IBusinessObjectFactory` before calling `Belmebex`, or casting a custom attribute to `RnD.Model.IAttribute`. These casts add noise without changing behaviour. Remove them so the operations are easier to read and maintain.

The bill of material explosion operation gets its explosion service by casting `uow` to `IBusinessObjectFactory` and then calling `Belmebex.BillOfMaterialExplosion.Explode` with the parameters, a null quantity calculation strategy and false. The cast is probably redundant because `uow` is likely already typed as `IBusinessObjectFactory`, or as something that exposes `Belmebex` directly. The allergen operation uses the same pattern. In the attribute operations, the `RnD.Model.Attribute<...>` instance is cast to `IAttribute` before it is passed to `AssignAttribute`, which the compiler does implicitly.

I am dropping the casts and changing nothing else. The arguments to `Explode` and the result handling stay the same. Before I do that, I need to confirm that `uow`'s declared type really resolves `Belmebex`. If it reached `Belmebex` through an explicit interface implementation, removing the cast would stop the code from compiling. I also need to check that there is no `AssignAttribute` overload that the cast was choosing between. The existing tests of the explosion result should pass unchanged. A successful build is the main check.